Adding a detail line on the job details screen of a bid produces a row with empty (DBNull) rates, quantities and units whenever the table came from loading an existing bid. New detail lines should start with numeric fields at 0 and text fields empty, so later totals and saves behave.

Right now btnAdd_Click creates a row with table.NewRow() and sets only Bid_ID and Type. Any other column gets whatever default the DataTable holds. A table that LoadBid filled probably has no such defaults, so those columns stay DBNull. Code that later reads rates or units would then meet nulls instead of 0 or "". I could hard-code each column name, but that breaks whenever the schema changes. Instead I'll loop over table.Columns and set every Decimal column and every non-auto-increment Integer column to 0, and every String column to "". I skip AutoIncrement integers because the table assigns the key itself and overwriting it would clash. Bid_ID and Type are still set after the loop, so they win over the generic defaults.

A test should load an existing bid, add a detail line, and check that the rate and quantity columns read 0 and the unit columns read "" rather than DBNull. It should also check that Bid_ID and Type are still set correctly.